The taskbar unpin for LG Control Center picks which localized "unpin from taskbar" text to look for based on the regional format setting, not the Windows display language. A user whose region differs from their display language, for example English UI with Korean formats, gets the wrong verb or none, so nothing is unpinned. The choice should follow the display language.

Right now the method starts `unpinTitle` with a placeholder string that matches no verb. It then tests `Thread.CurrentThread.CurrentCulture.ToString()` against ko-KR, en-US, pt-BR and ar-SA to pick the localized title. But `CurrentCulture` reflects the user's formatting locale (dates, numbers). The shell verb names are localized according to the display language, which is `CurrentUICulture`. So any machine where those two differ searches for a title the shell never shows. The existing comment already admits this weakness. I'll switch every branch to `CurrentUICulture`, keep the same four titles and the placeholder fallback, and rewrite the comment so it says only an unlisted display language yields no title.

I'm not adding more languages or a different way of matching verbs. That would be a separate change. An unlisted UI language still matches nothing, which is the existing fallback. A test should set `CurrentUICulture` and `CurrentCulture` to different values, for instance en-US UI with ko-KR culture, and check that the English title is chosen.